Many product source files under AlvoNor.Products carry `using` directives for namespaces they never reference, including several from ERI.Counterflow and various LorsaRa.Products sub-namespaces. This clutters the files, produces IDE and analyzer warnings, and hides which libraries each product class actually depends on. The unused imports should go, with no change in behaviour.

The IRW file in AlvoNor.Products.G3.IRW imports namespaces nothing in it appears to use. These include LorsaRa.Common.DeclarationsByMethods; the Communication, Components.DuctPorts, Description, HVAC.Power, PostCalculation, Status and Electrical.Simulation sub-namespaces of LorsaRa.Products; and ERI.Counterflow.Core. The same pattern shows up in the IDEO450, EHR480, EHR325, EHR300 and LORVILIA files, and in others. I will remove only those directives and leave the ones still in use, such as LorsaRa.Products.Electrical, Specifications and HVAC.Components.Recuperator. No code edits are needed.

The risk is a namespace that supplies an extension method or a type that resolves without being named directly. So I should rely on the compiler's unused-using analysis rather than text search, then rebuild every touched project. Nothing behavioural should change, so the test is a clean build with no new errors and the existing test suite still passing. Once nothing imports ERI.Counterflow any more, the project references to it probably need a look too, though dropping a reference is a separate decision.